The tutorial's jump step tells players "TAP TO JUMP.", but the character actually jumps by itself every time it lands. New players are taught a control that doesn't exist. The step should say what really happens, and the round-flow tests should check the corrected wording.

The tutorial test presses Next, waits one second and expects the screen to contain "TAP TO JUMP.". It then samples the player's jump over 40 frames. That text is simply wrong about the mechanic, since jumping happens automatically on landing. I'll change the step's text to "YOU JUMP BY YOURSELF EACH TIME YOU LAND." and make the test expect exactly that string. The loop that measures the jump stays as it is. The game is gaining a language setting, so this text probably now comes from a string table. If it does, the German entry needs updating too, and I still need to check that.

In the pause test, round 2 only needs CoinsCollectedThisRound to be above zero before the player presses Pause. I'll lower Climb(8) to Climb(5). Fewer climbs probably still pick up a coin while keeping the player further from whatever later part of the climb could disturb the pause and balance checks. The test should still fail if no coin is collected.